We need a regression test for the galaxy-map chat's slide animation. Opening the chat, folding its feed out and back in, then closing it should leave the chat container exactly where it started. The sequence should also raise no exceptions and leave the chat closed. A mix-up of the open/close and feed-extend state could leave the panel in the wrong place on screen.

The chat toggler (Chat.ChatToggler) slides ChatClientContainer when the chat opens and closes. The container also holds a feed button that extends the chat. The existing tests cover things like a swipe on the toggle button. None covers the combined case where the feed is folded out and back in while the chat is open. That interplay is where a tween could end up aiming at the wrong target, and the container would stop off its starting localPosition. Only the test file changes, so I am pinning this behaviour down rather than fixing code.

In the test I go to the galaxy map and record the exception count and the container's starting localPosition. I find the feed button with GetComponentInChildren<UIButton>(true), because it may be inactive while the chat is closed. I fire the onClick handlers in order: toggle, feed, feed, toggle. After each click I tick 30 frames so the tweens can settle. Then I assert that IsChatShowing is false and the position equals the start. A finally block calls SetExtendedChat(false) and SetChat(false), so a failing run doesn't leak state into later tests. Last, I check that no new exceptions appeared.